The XML player exporter and the CSV exporter each carry their own copy of the logic that gives players sharing a displayed name distinct file names, " (2)", " (3)" and so on. The two copies can drift apart. Both exports should follow one rule, with file names that stay unchanged.

Today the XML exporter's loop sets player_id_tag to p.DisplayedName. It then keeps adding " (n)" with n starting at 2 until usedNames accepts the name. usedNames is a case-insensitive HashSet, so names differing only in case also get a suffix. The CSV exporter's worker_DoWork has the same loop, written out separately. The result is correct, but it is duplicated, so a fix in one exporter would not reach the other.

I'm moving the loop into an internal static helper on PlayerCSVExporter that takes the set and the base name. Both exporters call it. Each exporter keeps passing its own usedNames set, so which comparer is used stays the caller's choice. A test should check that the first name comes back bare, that repeats get " (2)" and then " (3)", and that an existing literal name like "X (2)" pushes a repeat of "X" on to " (3)".